Several actions in the ShowCalendar class use generic local names such as `text`, `num` and `array`. The same name stands for unrelated things: a date format in one action, a time format in another, and a raw reply from a time server in a third. Reading or changing these methods means tracing each variable back to learn what it holds. The locals should carry names that say what they are, so the date/time formatting, GUID generation and network time lookup read clearly. Behaviour must stay exactly the same, since callers depend on the current output.

The date action picks a format string from `DatePart`, falls back to `format`, and passes it to `AdvDate.ToString` only when it is non-empty. Otherwise it uses the zone-aware default. The time action follows the same pattern with `TimePart` and `format`, defaulting to "HH:mm:ss". The GUID action parses `Count` into an int that sizes `Code.GetGuid`. The network time helper keeps a list of daytime-protocol hosts, reads one reply, and slices fixed offsets out of it. In all four places the local is called `text`, `num` or `array`. None of those names tells a reader what the value means.

The cost is comprehension. The same word `text` is a format pattern in two methods and a socket reply in another. A reader of the NIST parsing code sees `text.Substring(38, 9)` and has to scroll up to learn it is the server's response. In the GUID method, the comment about a missing versus non-numeric Count refers to "num", which says nothing about its role as a length.

I will rename locals only: `dateFormat` and `timeFormat` for the two format strings, `size` for the GUID length, `timeServers` for the host array, and `serverReply` for the daytime response. I am deliberately not touching the odd bits of structure the code invites me to fix. The redundant double parentheses around the conditions stay. So does the duplicated DatePart/TimePart fallback logic, which could be pulled into a helper, and so does the undisposed TcpClient. Any of those would turn a pure rename into a behavioural or structural change that needs its own review. The goal here is readability with zero semantic risk.

The edge cases to preserve all live in the conditions, which stay as they are. An empty or missing `DatePart` still defers to `format`. The `Count` logic is subtle and must not shift. When `BaseDetail["Count"]` is null, `TryParse` never runs and `size` stays 0. When Count is present but unparseable, `TryParse` writes 0 into the out variable, and the branch then sets 32. When it parses, the parsed value is used. Renaming the out target keeps that intact. The comment mentions the variable by name, so I update it to say "size" to keep it truthful. In the time-server code, the length check `> 47`, the `UTC(NIST)` marker at offset 38, and every substring offset stay identical. Only the receiver name changes.

Nothing outside this class should need updating, because these are method-local variables. Still, I will build to confirm I have not missed a reference inside a long method. A stale `text` in the NIST block would fail to compile rather than silently misbehave, which is reassuring.

For tests, behaviour should be pinned before and after. With DatePart set, the date output should use it even when format is also set. With only format set, format should be used. With neither set, the default path should be taken. The same three cases apply to TimePart, plus the "HH:mm:ss" default. For the GUID action, cover Count absent, Count "abc" (expect the 32 path), and Count "16". The network lookup is hard to unit test because it opens sockets. If the parsing can be exercised with a canned reply string, that should confirm the fixed-offset extraction still yields the same year, month, day and time fields.